The start screen's asset-bundle component keeps public copies of the popup's error text and the server's update message. As far as I can tell, nothing reads them back, and they clutter the inspector. The component should hold only the state it actually uses. Displayed messages, the error button's callback and the stored resource version, config path and MD5 must behave exactly as they do now.

Right now `PopUpErrorMessage` stores its message in `errorMessage` and also writes it to `messageLabel.text`. `OnErrorPopUpBtnClicked` then sets `errorMessage` back to null. `OnResVersionFinished` copies its `message` argument into `updateMessage`. Within this class those two fields are only ever written, never read. The label already carries what the user sees, and `errorCallback` is all the button click needs. I plan to drop both fields and the assignments to them. Both are public, though, so I still need to search the project for any reader, and any scene or prefab that serialized them, before removing them. The `message` parameter of `OnResVersionFinished` stays so its callers don't change. I'll also rewrite the `instance` accessor as an explicit getter that returns `sInstance`, and adjust the field comments to match.

The clicked handler already reads `errorCallback` into a local before clearing it. That ordering stays, so a callback that opens a new popup still isn't wiped out. Alongside this, the config MD5 comparison in the network code becomes a shorter equivalent. It still yields a lowercase hex string compared against `configFileMd5`. A test should show the popup text still appears, the callback fires once and is cleared, and the resource version, path and MD5 are still stored.